The unit health check records a new LastHealthCheckDate even when the service does not accept the report, for example when it is unreachable or the unit is unknown. The date should advance only after an accepted report, so that it reflects real successful check-ins.

In DoUnitHealthCheck, the update of SettingsManager.TOPSETTINGS.LastHealthCheckDate to checkInDateTime and the call to UVSettingMgr.Save sit after the success branch. They therefore run for any response that does not throw, including unreachable and non-OK results. The comment there already admits that the date advances when the report was not accepted. I will move both statements into the success branch, next to the success log lines. I keep isManualEdit false so a health check still never bumps LastLocalEditDate, which the settings download compares against. A failed attempt then leaves the stored settings untouched.

The existing test only checks the payload of a successful call. Before the successful call, I will set the unit key to a fresh Guid the service does not know and run the check. I will then assert that UVSettingMgr.LoadGroup().LastHealthCheckDate is still null. After that I restore the real unit key and continue with the existing success assertions.